On the profile edit page, saving a new name, phone or email changes the app's stored value before the server answers. A failed save can still leave the new value in place, and other screens will show it. When anything throws, the page says nothing, and the spinner may keep spinning. A photo change that fails, whether in the upload or in recording the path, also gives no feedback. Failed saves should leave the stored profile as it was, stop the spinner and tell the user the update did not complete.

Today SaveUpdate_Clicked builds one update for the field picked by TypeOfClicked. For fields 1 to 3 it writes the entry text into profile.NewItem1 and, in the same branch, into App.UserName, App.User_phone or App.UserEmail, before the service has replied. On success the labels are refreshed from those App values. If the service rejects the update, or the call throws, App keeps the new value anyway, so the rest of the app shows data the server never accepted. The catch block is empty, so an exception gives no message, and if the spinner was started it stays on.

My fix is to write to App only inside the success branch, after the confirmation alert and just before the labels are refreshed. Refreshing every label from App still works for the password case, because field 4 never touches App. I could instead save the old values and restore them on failure, but that is more state to keep correct and easier to get wrong. Writing only on success is the simpler rule, though the existing comment describes the App value being set before the service replies. The entries still hold the text the user typed, so reading EntryUserName, EntryUserPhone and EntryUserEmail at that point gives the same values.

The catch should set Loading.IsRunning to false and show the "not complete" alert in the current language. The English and Arabic text will be needed in several places now, so I'll put the alert in one small helper that returns the DisplayAlert task. The language branch then lives in one place. The page probably already shows similar wording when the service returns a failure result. That branch still needs a look so the messages match.

UploadImage is async void, and SaveUpdate_Clicked calls it without awaiting. Anything it throws therefore escapes the surrounding try and is raised on the UI context, not handled. I'll make it return Task and await it. Its failures then reach the same catch, and that catch now stops the spinner and shows the alert. Inside it there are two silent failure paths: an upload reply that probably doesn't start with "00", and a profile update result that isn't success after a good upload. Each gets an else that shows the not-complete alert. App.UserImage still changes only after both calls succeed. While I'm there, the MultipartFormDataContent, the HttpClient and the response should be disposed with using declarations, as the similar upload helper in the REST client is getting. I'll keep the quoted form field names exactly as they are, since the server may depend on them.

For edge cases: with no photo chosen, UploadImage still does nothing, and awaiting it costs nothing. When the phone or email fails validation, isOk is false, nothing is sent, and App is never touched, which it already wasn't in those branches. An exception thrown partway through a photo update lands in the catch after the upload may already have happened on the server. That is acceptable, since App.UserImage stays unchanged.

A test should check three things. When a name, phone or email update fails at the service, App values and labels keep their old content. When the call throws, the spinner stops and the not-complete alert appears. When either step of a photo change fails, the alert shows and App.UserImage is unchanged. It should also confirm that a successful update still moves App and the labels to the new value.